Today the reader can only read what is typed or pasted into its own window. To listen to text from a browser, a PDF or a mail client, I have to copy it, switch to the reader, paste it and press play. Word and RTF documents cannot be opened at all. I want three things. Global hotkeys should read the current selection in any program and pause or stop reading. A small "Read" button should appear next to a fresh selection, and it should be switchable from the tray. The window should be able to open doc/docx/rtf/odt/txt files.

Right now MainWindow owns the engine client, the playback timer and the audio output. Speaking starts only from txtText, and Shutdown saves the text, stops the timer and the engine, and disposes the output. Nothing in this window reacts to input from other programs, and nothing loads a file. App already raises HotkeyPressed with ids (HkRead, HkPause, HkStop), so the hotkey side only needs a handler here. OnHotkey maps each id to ReadSelection, Pause or Stop.

ReadSelection has to fetch text from whichever program holds the selection. The plain way is to simulate Ctrl+C and read the clipboard, which SelectionGrabber.Copy does. It has to wait for the user to release the hotkey's modifiers, and then for the clipboard to change. Both are waits, so I run it under Task.Run and await it, which keeps the dispatcher free. If the trimmed text is empty, I log SelectionGrabber.LastError and put a hint in the status line with the "Rec" style. Failing silently would look like the hotkey is broken.

For the button beside a selection, SelectionWatcher hooks the mouse and raises Selected and Dismiss on its own thread. Both go through Dispatcher.BeginInvoke before any window is touched. I also check SelectionWatcher.Allowed(x, y) on the watcher's thread, so ignored places never queue work on the UI. The popup is created once and reused. It must never take focus: the Ctrl+C that follows a click has to reach the program that owns the selection, not my window. That is why PopupWindow sets WS_EX_NOACTIVATE and its click handler hides it before calling ReadSelection.

Positioning is the fiddly part. The hook reports physical pixels, and so does the monitor work area, but WPF Left and Top are in DIPs. I convert the popup size to pixels using the popup's own DPI. I offset it from the cursor by 12 and 16 and clamp it inside the work area, so it never falls off a screen edge. Only then do I divide by the scale factors. The watcher also gets the popup's rectangle in pixels, probably so that a click on the button is not taken as a new selection or as a dismiss. HidePopup clears that rectangle.

The behaviour has to follow settings. ApplySelectionSettings pushes S.Popup and S.IbeamOnly into the watcher and hides the popup when the feature is off. It is public because the tray menu toggles Popup, calls it, and then saves settings. The tray also gains a "read clipboard" item that uses SelectionGrabber.Text. Shutdown must dispose the watcher so the global mouse hook is released at exit. Opening files is a separate button. A .txt file is read directly, and everything else goes through WordReader on a background task while the status shows progress. I handle WordReader.MissingException with its own message, since Word not being installed is a setup problem and not a broken file. Empty results are reported instead of wiping the text box.

Tests should cover these points. A selection near the right or bottom edge keeps the popup inside the work area at both 100% and 150% scaling. Clicking the popup does not steal focus, and it reads the right text. Turning Popup off hides a button that is already showing. The hotkey with nothing selected shows the no-text status. Opening a .docx without Word shows the missing-Word message. After exit, no hook is left behind.